In the GetNext activity, the local that holds the variable name read from `binder.RVarName` is called `value`. Later code in this activity and in related SNMP activities uses `value` for the answer that comes back from the agent, so the name misleads readers. The name should say what the variable holds. Behaviour, logging and the request that is sent must stay exactly the same.

Today the GetNext activity reads `binder.RVarName` into a local named `value`. That local is logged with `R.ActivityRunningGetNext` and the IP address, and its first character is tested with `Double.TryParse`. If the character is not a digit, the local is overwritten with `SNMPAgent.GetStringDescription`. Finally it is passed to `new SNMPObject(...)` as the single varbind after `Objects.Clear()`. So the local is always a variable name or an OID, never a result value. Calling it `value` reads as if it held the response, which is how the name is used in the sibling activities. I'm renaming it to `varName`, the name the related activity already uses. This is a plain rename of every use in this method, with no change in logic.

I need to make sure every reference is covered: the log call, the `Substring` test, the reassignment from `GetStringDescription`, and the `SNMPObject` constructor. I also need to check that no other local named `varName` exists in the method and that nothing further down still reads `value` as the name. Other identifiers in this file may also be worth tidying, but I'm keeping this to the one rename. The empty-name case still throws from `Substring` and falls into the existing catch, as before. A test should pin down that a textual name and a numeric OID produce the same logged text and the same requested OID as before the rename.